Colour pictures recorded by a Bayer camera do not display correctly in the Details dialog of the defect database when the image width is not a multiple of four, such as the cameras' 638 x 480 frames. The rows do not line up, so the picture comes out slanted or garbled. Grayscale pictures of the same size already display correctly. Colour pictures should display straight, with every pixel where the camera recorded it, because operators use these pictures to judge defects. A regression test should cover this, alongside the existing grayscale test.

The colour path locks a bitmap and lets `BayerConverter.ConvertBayer` write RGB output directly into the locked memory at `Scan0`. Before the conversion, the code overwrites `bmpData.Stride` with `step * ((width * 3 * 4)/4)`. The converter writes its rows at the bitmap's real stride, `width * 3 + width % 4` bytes. For a width of 638 that is 1914 + 2 = 1916, which is the four-byte-aligned row GDI+ allocated. The overwritten stride value probably does not match that, and it cannot be the real layout anyway. Setting `Stride` on a `BitmapData` describes nothing: the bitmap's memory is already laid out by `LockBits`. Any code that trusts the overwritten value, including `UnlockBits` itself, probably reads rows at the wrong offsets, and a row offset that is wrong by a few bytes per row is exactly what produces a slanted picture.

I could try to correct the arithmetic, but the stride is not ours to choose. `LockBits` reports it, and the converter already matches it. So the fix is to drop the assignment and leave the stride as locked. I'll also extend the comment next to the conversion so it states the row size the converter writes. That records why the two agree and warns the next reader off "fixing" the stride by hand. I'll leave the `Width` and `Height` assignments alone; they only restate the locked size.

The test has to prove the picture is straight, not just that it exists. A sheared image still has the right size, and the existing grayscale test only samples four points. I'll fill the whole Bayer mosaic with one value, 200, written as `eColorBayer`. Demosaicing a uniform mosaic should give uniform grey whatever the Bayer order, so every pixel of the 638 x 480 result must be exactly (200, 200, 200). I'll check every pixel, not a sample. Border rows and columns, and the last two columns where padding would creep in, are exactly where a stride mismatch or leftover padding bytes would show. If the converter treats edge pixels differently from the interior, this full check will expose that too, which I want to know.

To write that picture, the current `WriteGrayscalePicture` is too narrow. It hard-codes `eGrayscale` and the `Gray` pattern. I'll generalise it to take the sensor type and a pixel function. The metadata setup and the 638-byte rows, written one after another into the item, stay as they are. The grayscale test then passes `eGrayscale` and `Gray`, and its comment should say the same layout serves Bayer colour.

Opening the Details dialog is a long sequence: choose "Label Check", search, select the second record, wait up to 300 polls for `_DefectDataFileOpener.IsOpenComplete`, then click `Event_btnDetails_Click`. I don't want that duplicated, so I'll pull it into a helper that takes the assertions to run on the `FormDBRecordItemDetails`. Both tests then state only what they check. `WithDialog` can infer its type argument from that action.

The grayscale test must keep asserting what it did: the list text (bottle, camera, inspection, formatted time), the 638 x 480 size, and the sampled `Gray` values. That way the refactor is covered by its own earlier expectations. The new test is named for the outcome, a colour picture shown straight.